The not-address-verified onboarding screen looks up its configured URLs through member names on CbcConstants, even though it only needs the key strings. Those lookups should stop depending on that constants type. Both buttons must keep resolving exactly the same configuration entries: the address template used after login, and the "more information" link.

Today, the primary button in NotAddressVerifiedOnboardingViewModel builds the login URL from cbc.GetUrl(nameof(CbcConstants.Auth_MyConsignmentsAddressTemplate)). It URL-encodes the result into targetURL and appends the app's two-letter language. SecondaryButtonClicked reads the "more information" URL the same way, and does nothing if that URL is null or empty. The only thing the CbcConstants reference supplies is its member name, because nameof evaluates to that name. So the key strings are really "Auth_MyConsignmentsAddressTemplate" and "MyConsignmentsListOnboardingMoreInformationTargetUrl". Other call sites already pass plain string keys, such as the WhatsApp contact URL lookup that goes through CbcService. I'll do the same here, which probably lets the constants type be trimmed or dropped elsewhere.

Replacing nameof with literals keeps runtime behaviour identical as long as each string matches the member name exactly. The cost is that the compiler no longer catches a typo, so I'll check the spelling of both keys carefully. Any other places that still reference those CbcConstants members need a look before anything is removed. A test should check two things. The login URL's targetURL should carry the encoded value configured under the address-template key. The secondary button should open nothing when the "more information" key is unconfigured.